When a 100% achievement update is attempted before the GameCircle service is ready, the achievement is still recorded as complete locally, even though nothing reached the service. Later calls for that id then return early, so the achievement is never unlocked. Only ids whose full-progress update was actually sent should count as complete.

The method checks AGSClient.IsServiceReady(). If the service is ready, it calls AGSAchievementsClient.UpdateAchievementProgress. If not, it conditionally logs "GameCircle not ready yet" and calls AGSClient.Init. Afterwards, whatever branch ran, any percent of 100 or more adds achevemenetId to completeAchievements. The bug is that the not-ready branch sends nothing, yet the id is still marked complete. Every later retry for that id then hits the early return. The achievement stays locked for the whole session, and for longer if the set is persisted, which still needs a look.

The fix is to add the id to completeAchievements only inside the ready branch, right after the update call. This way the set only holds ids whose full progress was handed to the service. I do not change how completeAchievements is checked elsewhere.

A test should call the method with percent 100 while the service is not ready, and confirm a later call still sends the update. It should also confirm that once the service is ready, a 100% call is sent once and a repeat call is skipped.